The turn-start effect code for domains and gear stores each effect step's numeric amount in a local named `val`. The name says nothing about what the number means, even though it is used as a heal amount, a damage amount and a running zone total. Alongside other small cleanups in the project, such as dropping leftover "test" and "LINQ" wording from names and comments, this code should read plainly and use a name that matches the step's `amount` field. Behaviour, log text and game outcomes must stay exactly the same.

In TurnManager there are two loops over effect steps. One handles the active domain and one handles gear attached to the active pico. Each loop skips a step when its condition fails ConditionEvaluator.Evaluate. It then reads step.amount into an int local called `val`, using the integer value when the token is a JTokenType.Integer and 0 otherwise. In the domain loop, that number is clamped with Mathf.Min against target.currentDamage for the heal log, passed to target.Heal, shown in the damage log and passed to target.TakeDamage. In the gear loop, it is clamped against currentDmgRemaining for the log and added to totalHealsToZone or totalDamageToZone.

Nothing is wrong with the arithmetic. The problem is that `val` is a vague name for something the data model already calls `amount`. A reader has to trace back to the declaration to learn whether it is a heal value, a damage value or something else. Other files are getting the same kind of tidying: GameController.SpawnTestCard becomes SpawnCard, and stray comments like "USE LINQ" and "1. Import" are trimmed. Renaming the local to `amount` fits that pass.

I could make the name branch-specific, such as healValue and damageValue. But the local is declared once, before the action branches, and both the heal and damage paths use it. A single action-neutral name that mirrors step.amount is the honest choice. I could also pull the integer extraction into a helper, since the same ternary appears twice. That is a structural change, though, and I want this pass to carry no behavioural risk, so I leave the expression as it is.

The edge cases come from scoping. Both declarations sit inside their own loop bodies, so naming both `amount` is fine because they are separate scopes. I do need to check that no enclosing scope in either coroutine already declares a local or parameter called `amount`. C# rejects a nested local that shadows an outer local, so that check matters. Still, `step.amount` is member access and does not collide. Every use has to move together: both Mathf.Min calls, Heal, TakeDamage, the two interpolated log strings, and the two zone-total accumulations. The visible log text must not change. Only the interpolated identifier changes, and the colours and wording stay as they are. I also keep passing the unclamped `amount` to Heal and adding it to totalHealsToZone exactly as before, and the clamped healAmt stays in the logs only.

Outside this file, the GameController rename means callers of SpawnTestCard are updated. The MatchTests comment that mentions it now says SpawnCard. I should search the project for any other reference to the old method name, because it is private and a missed call would be a compile error. The DeckManager comment edit has no effect on behaviour.

A test should pin down that the behaviour is unchanged. A domain HEAL step with an integer amount on a damaged vanguard should reduce damage by the same amount as before. A DEAL_DAMAGE step should apply the same damage and trigger HandleKnockoutProtocol when damage reaches integrity. A non-integer or missing amount should still produce 0. For gear, the accumulated totalHealsToZone and totalDamageToZone should match the summed step amounts, and the combat log strings should be identical. The existing MatchTests helpers, which put cards straight into zones, are probably enough to set up these cases.